The search panel code no longer builds. The part header enums it relies on (the subtypes and spatial kinds) now use new lower-case, plural names, and the RefineSearch EOL and standard options are now typed options with a "None" value instead of a BoolValue with "All". Every place in the search logic, and in the dialogs that open it, needs to use the current names so the project compiles again. The search type lists, default subtypes, preview and include-assign rules, and refine filters must behave exactly as before.

SearchImpl builds its search type lists from Header.SubTypes values turned into strings. It compares SubType against fixed members to decide several things: whether preview is on (UsePreview defaults to on for everything except the project subtype), whether include-assign applies (UseIncludeAssign), whether the UCR/CCM detail search is used, and which fixed columns _load_fix_cutom_attributes_ccm2 yields. It also creates Header_objs and Header_library_attribtes with Header.Spatials members for the master and local sources. The members it names, such as Symbol, Project, Package, Frame, Master and Local, no longer exist on those enums. Their counterparts are now symbols, projects, libraries, frames, master and local, so every reference breaks.

The fix is to follow the renamed members rather than add aliases or a string mapping. The enum is shared by the placement dialogs and the parts object dialogs, which are being moved to the same names (symbols, pins, power_pins, foot_prints, libraries, unknown). A second naming layer would only put off the mismatch. Each old member lines up with one new member: Package becomes libraries and Symbol becomes symbols, so the branch logic keeps its meaning.

One side effect needs attention. Because SearchTypes holds enum ToString() output, the visible and stored strings change from "Symbol" to "symbols" and so on. Inside this class that stays consistent. The ccm2 loader checks impl.SearchTypes.Contains(impl.SubType.ToString()) and falls back to symbols. The master loader filters out projects by string comparison, and SelectedSearchType is set from SubType.ToString(). Both sides of each comparison come from the same enum, so nothing falls out of step. Anything outside the enum that holds the old strings is still a concern: saved layouts, settings, or localized labels keyed by "Symbol". I still need to look at those, because a stored SelectedSearchType of "Symbol" would probably no longer match any entry.

The refine search block compares SearchOption_Eol and SearchOption_Standard against BoolValue.All, which no longer fits their types. Each option now has its own enum type inside RefineSearchImpl, and "no filter" is that type's None value. The condition stays the same in shape: only append the 169252 or 169270 clause when the option is not the "no filter" value. The value written into the clause is still (int) of the option. I should check that the new enums number their real choices the way the query side expects, because otherwise the filter would quietly change.

Both sort helpers call GC.Collect() without a qualifier. That no longer resolves. Something named GC is probably visible in this namespace now, so I will write System.GC.Collect() rather than rename the other symbol, which I do not own here.

Tests should pin down the behaviour that the renaming could disturb. The default search type list should hold the same entries in the same order. LoadImpl_master should drop projects and keep the rest. The ccm2 loader should fall back to symbols when the current subtype is not offered. UsePreview should default to off only for projects, and UseIncludeAssign should be true only for symbols. The ccm2 fixed columns should appear for symbols and Component. The refine query should gain no EOL or standard clause when both options are None, and should gain one when either is set.